The shared playlist-type enum has three names for the same idea, the user's own playlist: User, UserOwnedPlaylist and Saved. The Qobuz and Tidal endpoints each pick a different one. They should all use one value so that track removal and playlist checks behave the same everywhere.

In this Qobuz endpoint, a playlist whose owner Id is not kPlaylistOwnerIdQobuz is tagged EPlaylistType.UserOwnedPlaylist. That includes playlists with no owner at all. Later, when a track's parent carries that type, the code adds remove-from-playlist support using the parent's browse Id. Tidal does the same thing with Saved, and its TidalPlaylistChecker compares against Saved. The enum already has a plain User member, so I am removing UserOwnedPlaylist and Saved and pointing both endpoints at User. I am not adding yet another name.

The type round-trips as a string through the PlaylistType tag and Enum.TryParse. A tag written as "UserOwnedPlaylist" or "Saved" will stop parsing, so any metadata that was persisted or cached probably needs a look. The remaining enum members (Generic, UserPlaylist, Official, ExtPlaylist, Managed) may still have other references in the project, so I need to check those. A test should confirm that a non-Qobuz-owned playlist, and one with a null owner, gets tagged User. It should also confirm that its tracks get removal support, while Qobuz-owned ExtPlaylist tracks do not.